Converting jobs from the older job store goes wrong for jobs that have no backup path and no known saved location, such as snapshot-only jobs or jobs whose location was deleted. The conversion creates a saved location with an empty root path for them. Such jobs should be left as they are. A job whose location is gone should still fail with the usual "saved location does not exist" message.

Today the conversion in JobManager tries to match each old job to a saved location. When SavedLocationId is null, it matches by BackupLocation against RootPath. Otherwise it looks the location up by Id. If nothing matches, it probably creates a new SavedLocation from BackupLocation. For a snapshot-only job, or a job pointing at Id "gone", BackupLocation is empty, so an empty-rooted location appears in the settings. That location is junk, and it may hide the processor's own error. I will add an early return when BackupLocation is empty and no location has the job's SavedLocationId. That is narrower than refusing empty paths later, and it leaves the job untouched.

The test environment needs two more old jobs: a snapshot-only one and one with SavedLocationId "gone". The conversion test should check two things. First, no saved location has an empty RootPath. Second, creating a processor for the gone-location job still throws ApplicationException with "The Job refers to a Saved Location that does not exist."